Each level's own tune starts at full volume the instant the level loads. It does not fade in with the level, and it keeps playing through the victory, while the ambience and battle streams fade as they should. The tune should fade in once the level is ready and fade out at victory. The train levels and the feudal Japan level should behave the same way, and their music setup should be shared instead of copied.

Today TrainMusic builds a Music object whose clipName is hard-wired to "music_train", lists the ambience and battle streams, and adds PlayMusicTrackOnStartLevel for the starting stream. The feudal Japan level repeats the same setup inline, with "music_feudaljapan" as the clip. Setting clipName makes the Music component play the tune as a plain clip at volume 1. That is why the tune is audible before the level is ready and never fades at victory. The streams get their fading from the track machinery, but the tune never goes through it.

I want a single LevelMusic(track, stream) helper that both levels call. It clears clipName and registers the tune in trackIDs, so the tune becomes a track. A TriggerMusicTrack with playOnStart then fades it in. I expect the existing track handling to fade it out on victory as it already does for the streams, though I still need to check that. Keeping clipName would leave the instant playback in place.

The tests need updating. The pause test can no longer expect the tune at volume 1 right after start. It should wait for both ambience and tune to pass 0.95. After the music channel is set to 0.5, the tune's volume goes through the fading path, so the test should take a range rather than an exact value. The victory test should check that the log shows music_feudaljapan stopping on Music at volume 0.0.